The public helper on GooglePaymentManager that credits in-game currency is named AddKicks, but the currency is lols everywhere else (ShopManager.ModLols, the LOLS_* SKUs). The misleading name confuses anyone reading the purchase handling, so it should be named after lols.

Right now GooglePaymentManager exposes a static AddKicks(int num). When ShopManager.Instance is present, it forwards to ShopManager.Instance.ModLols(num). OnProcessingConsumeProduct calls it with 50, 120 or 500 for the LOLS_* SKUs and with 5000 for VIP_VERSION. PopupShop also calls it directly for its item cases other than case 3. "Kicks" matches nothing else in the code, so I am renaming it to AddLols. Its body and null check stay exactly as they are, so only the name changes. I would rather rename than add a wrapper and keep AddKicks around. Two names for the same operation would just carry the confusion forward.

Because the method is public and static, every caller has to change in the same pass. That means the SKU branches in this class and the switch in PopupShop. I still need to search the whole project for any other AddKicks reference, including string-based calls like SendMessage, which the compiler would not catch. I am doing similar name cleanups in nearby classes alongside this one. A test only needs to confirm that each SKU still credits the same amounts through ModLols.